When a survey line finishes recording, its track ends up as .htt and .tid files, but it never appears in the line library. The previous and next trace-line buttons therefore have nothing to step through. The recorded track should land in the library as a trace line and become the chosen one. That way the surveyor can page back and forth through the lines just recorded.

DisposeRecord closes the sounder's .dep files and reads the .dep into a point list. Htt.ConvertTid turns that list into tide data, and the method then writes the HTT and TID outputs into HTT and TID folders beside the .dep. The track points are right there in that list, but nothing reaches ShapeDataManager.Instance.LineLib. The up and down trace steps probably work from the chosen trace line in that library, so after recording they find nothing. I'll build a Line of Type LineTrace from the same list, adding each point's x and y as a GeoPoint. Its ID comes from PlanLineDrawLayer.IdAutoIncrement over GetLastId, with a "T" prefix and six digits, so it follows the existing ID scheme rather than a separate counter.

The new line should be the chosen trace, so I first clear IsChosen on every other LineTrace entry. I leave plan lines and other types alone and do not touch their chosen state. The line is added once per disposed record, so two recordings give two trace entries in order. The test should record two lines and check that the library holds exactly two LineTrace entries. It should then check that stepping up leaves only the first chosen and that stepping down moves the choice back.